The gold-earned achievement has no test coverage. Achievement 301 should count every coin the player earns, including coins already spent. It should be reached exactly at 10000 gold earned, not before. On its tab it should sit first while unclaimed and last once claimed. Claiming it should grant one Star Gem (item 501), and tapping it again afterwards should grant nothing more. Without a test, a regression in any of this goes unnoticed.

I want a test alongside the other player-state tests that walks achievement 301 end to end. I'll start from a new game and build the achievement screen under the town tree, reusing the helpers the social tests use. Then I run a frame so the achievement lists exist, and pick 301 out of page 3's item list. The key edge is the threshold and the "earned, not held" rule. Adding 9999 and then spending it all must leave it unreached, since only 9999 has been earned. One more coin must set m_bReached. This pins down that spending doesn't subtract from the total and that the comparison lands at exactly 10000.

For the reward, I'll drive the real UI rather than setting flags. I show the screen, tap tab 3, and tap the first AchievementBase row, because an unclaimed reached item is listed first. After that, m_bReward should be true and the player should hold one 501. Once claimed the item moves to the last of the four rows, so tapping row 3 must leave the amount at 1. That catches a double grant after re-sorting.